The replay cursor in the home-run derby dummy camera script is a bare field named `j`, which says nothing about what it tracks. It should get a descriptive name that follows the script's naming style, so the replay logic is easier to read and maintain. Behaviour must not change.

In the Update path, once the replay branch runs, the camera's follow target is set to `_Player`. A field `j`, starting at 68, is compared against `_CameraPositionList.Count`. Each time more than `_TimeInterval` has passed since `mf_Time`, `_Player.position` is set to the entry at `j` and `j` is incremented. The doc comment already explains that the first 68 frames are skipped and that the index is never reset. A one-letter name looks like a throwaway loop variable, which hides that it is persistent state across frames.

I'm renaming it to `miReplayIndex`, matching the `mf_` / `m`-prefix member style of `mf_Time`, and updating the doc comment that names it. This is a pure rename: the starting value of 68, the `<` bound and the increment all stay the same. The missing reset noted in the comment stays as it is and belongs in a separate behavioural fix. Since the field is private by default, no other file should reference it, though a quick project search is worthwhile. There is no behaviour to test beyond confirming that the script still compiles.